Category objects in CydeNo.Services.Entities.Place can compare equal yet hash differently. For example, one has an Id and a Title, and another has only the same Title. Hash-based collections then treat them as distinct. GetHashCode needs to agree with Equals so sets and dictionaries deduplicate categories correctly.

Right now GetHashCode hashes the first non-empty field in the order Id, Title, Href, SerializedCategory, and returns 0 if none is set. As I read the comment, Equals matches on whichever field both sides have set. So a category with Id and Title can equal one that carries only the same Title. The first hashes its Id and the second hashes its Title, which breaks the contract that equal objects must have equal hashes. I don't see any single field or combination that fixes this. Two equal instances may share no populated field at all, and the relation isn't even transitive. The only hash consistent with such an Equals is a constant, so I'm returning 0 for every category.

The cost is that every category lands in the same bucket, and dictionary or HashSet lookups degrade to linear scans. Category collections are probably small, so correctness wins over speed. A test should assert that a category with Id and Title and one with only the same Title are Equal, and also have the same hash code. It should also check that a HashSet built from both holds just one element. Callers that rely on hashing for performance may still need a look.